The program-parameter XML helper exposes misspelled public names: a method called CreatXmlFile, a save method called InstumentParamToXml (it stores program parameters, not instruments), and a ProgramParam field called ProgramDesciption. Callers and tests have to repeat these typos, and the misleading save name makes the code harder to follow. The wanted outcome is correctly spelled names: CreateXmlFile, ProgramParamToXml and ProgramDescription. Behaviour must stay the same, and XML files already written to disk must still load and be written in the same element format.

The helper currently creates the file through CreatXmlFile, and the save path goes through InstumentParamToXml. That method loads the file, builds a "ProgramParam" element if none exists, and appends one "Program" element for each of the first iCount array entries. Each entry has children ProgramNo, ProgramName, ProgramPath and ProgramDesciption. The ProgramParam type carries the same misspelling in its public field ProgramDesciption. The two read methods copy strArray[3] into that field. Inside the method bodies, locals such as instrumentXmlDoc and instrumentElement still use an instrument vocabulary that has nothing to do with programs.

Nothing here is broken at runtime. The problem is the names: typos in public API leak into every caller, and "Instument" suggests the method stores instrument data. I will rename CreatXmlFile to CreateXmlFile and InstumentParamToXml to ProgramParamToXml, and rename the field to ProgramDescription. The internal calls to CreatXmlFile from the two save methods change too. The Chinese comments and the documentation comments stay as they are, apart from fixing the "Desciption" spelling in the comment about child order.

The one place I deliberately leave alone is the string passed to CreateElement for the description child, "ProgramDesciption". That is on-disk format, not a C# identifier. Files already saved contain that element name. Anything else that reads those files, or a user who edits them by hand, would see a different schema if I changed it. The readers here index children by position, so they would not care either way, but writers would start producing a mixed file next to older records. Keeping the element name keeps old and new files identical in shape. Renaming it would need a separate, explicit format migration. I could add a compatibility alias for the old method names, but these are simple internal helpers, and forwarding wrappers would just keep the typos alive. A clean rename is better, with the compiler finding every caller.

For the local variables, I will use xmlDoc in both RemoveParamNode and ProgramParamToXml, and programParamElement for the freshly created container. This is purely cosmetic, but it makes the two methods read consistently with the rest of the class. I will not touch control flow. That includes the order in which Program elements are appended and the way the ProgramParam node is appended back to the root.

Other things have to change alongside this. The ProgramParam class needs the field rename. The test helper that builds ProgramParam instances, and the test that calls CreatXmlFile and InstumentParamToXml and asserts ProgramDesciption, must use the new names. Any other callers in the project, such as UI code that fills or displays the description, probably reference the old field or method names. Those need a look, though the build will flag them anyway. Anything that binds to the field by name through reflection or data binding would not be caught by the compiler and is worth checking.

The existing round-trip test should keep passing with only the renames applied. It creates the file twice with different roots and saves two batches. It reads back three entries in order and checks that the third entry's number, path and description survive. Then it removes one entry by name. That round trip pins down that behaviour is unchanged. I would also like a test that checks the saved XML still contains the "ProgramDesciption" element, so a later tidy-up does not silently change the file format.